GetDouble(min, max) returns infinity when the range is very wide, for example the full double range that the parameterless GetDouble uses. A random double drawn from any finite bounds should itself be finite, so callers are not handed infinities they never asked for.

Right now GetDouble(minValue, maxValue) computes getDouble() * (maxValue - minValue) + minValue. When the bounds are double.MinValue and double.MaxValue, the width maxValue - minValue overflows to positive infinity. The result is then infinite, or NaN when r is exactly 0. The parameterless GetDouble calls GetDouble(double.MaxValue), and its comment says its bounds are these extremes, so it probably hits the same overflow. The root cause is forming the difference at all.

I'll draw r once and interpolate as r * maxValue + (1 - r) * minValue, the same form the comment says GetInt64 uses. Each product stays within the bounds' magnitude and the two terms have opposite signs for the extreme range, so nothing overflows. Ordinary inputs still map as before, for example (-1, 1) with r = 0.75 gives 0.5. Rounding can differ slightly from the old formula, which is acceptable. The comment in the parameterless GetDouble that mentions the infinite width should lose that claim. A test should assert that the full-range call returns a finite value and that a small range still maps as expected.